PowerSenderBot's logs call it "PowerStateSenderBot", both in the constructor trace and in the error logged when stopping fails. The logs should use the class's real name. Otherwise anyone grepping diagnostics for PowerSenderBot misses these entries or is sent looking for a class that doesn't exist.

Right now the PowerSenderBot constructor traces through FunctionLogger.Log with the label "PowerStateSenderBot.ctor". The catch block on the stop path logs "An unhandled exception occurred while stopping the PowerStateSenderBot" before it rethrows. Both strings name a class that isn't this one, probably left over from a rename. I'll change both to "PowerSenderBot" and leave the rest of each message and the arguments as they are. The same kind of drift shows up across the other bots: JobSenderBot logs "StartSendingPolygons", and a stop handler in FileStatusSenderBot says "starting". So I'm fixing these labels together in one consistency pass rather than one at a time.

This is only a change to log text, so behaviour doesn't change. The catch block still rethrows, and SetRequiredMembers is called the same way. A test could capture what LOG receives and check that the constructor trace reads "PowerSenderBot.ctor", and that a failure while stopping produces the corrected error text along with the same exception being rethrown. I still need to search the rest of the file for any other "PowerStateSenderBot" strings.